The Belnetia data layer scatters magic numbers through its code. Script ids such as 1601600115 and 1401400102, install status ids such as 1, 2 and 5, the 6204 and 6206 alert ids, the 201 data status and the "apiDataError" text all appear as bare literals. Readers cannot tell which script or state a call means, and picking the wrong 32-bit or 64-bit variant is easy to miss in review. Every one of these should be replaced by a descriptive name. Behaviour must not change: every call has to keep sending exactly the same ids and values.

Today the data class passes raw numbers everywhere. Registry status checks choose between 1401400103 and 1401400102 based on `SQLHelper.IsOS64bit`. Active-threat checks use 1401400104 and 1401400105. The Mac scan status script is 1601600115, and the agent commands ("deep-scan", "update", "run-cleanup", "full-scan") each pick one of a pair of 16016001xx ids. Install status 2 is compared against `wrstatusid` in six places in the row mapping alone. The remediation tasks seed `statusId` with 1, 5 and 2. The API error path formats the literal triple 2, "apiDataError", 201 into its SQL and raises alert 6204. Nothing in the code says which script or state these numbers stand for, apart from a few comments.

The fix is to refer to everything by name. For statuses I can lean on the `Client` model, which already exposes names such as `Client.StatusId_InstallFailure` and `Client.SubStatus.*`. I expect it also has `StatusId_Installed`, `StatusId_Installing` and `StatusId_Uninstalling`, but I should check. Script ids get a single `ScriptId` holder with names that carry the OS and bitness, for example `Belnetia_Registry_Status_32` and `Belnetia_Deep_Scan_64`. I prefer that to local constants in this class, because the remediation helper and other callers send the same ids. The alert ids belong on `BelnetiaAlerts` next to `DefaultPartitionId`. The API-error data status and sub-status prefix belong where their meaning lives, on `BelnetiaApiHelper` and `Client.SubStatus`.

The real risk is a silently wrong mapping. The ternaries do not agree on direction: some read `!is64 ? a : b` and others `is64 ? a : b`. I must therefore keep each condition as it is and only check that the named constant on each side has the same value as the literal it replaces. Deep-scan 32 is 1601600105 and 64 is 1601600101. Update 64 is 1601600103 and 32 is 1601600107. Cleanup 32 is 1601600104 and 64 is 1601600100. Discovery 64 is 1601600119 and 32 is 1601600120. Check-install 64 is 1601600108 and 32 is 1601600110. Registry status 64 is 1401400102 and 32 is 1401400103. Active threats 64 is 1401400104 and 32 is 1401400105. The Windows health check 1601600153 and the Mac health check 1601600157 are used both here and in the remediation helper, so both places must point at the same names.

Type details matter too. The plugin counts switch converts with `Convert.ToInt16` and then matches on case labels. Named statuses there have to be `const`, not static readonly fields, or they will not compile as labels, and their values must fit in a short. The SQL format call receives these values as arguments, so the installed status, the sub-status text and the data status must format exactly as 2, "apiDataError" and 201 do today. The check `status == 201 || status == 101 || status == 202` is outside this pass and keeps its literals. Comments that quote 1601600114, 1401400101 or 6204 stay accurate only while the constants keep those values.

Other files move with this one. The remediation helper's `RunScriptForOs` calls, the plugin counts switch and the duplicate-MID alert that queues 6206 should use the same names, and the helper needs a using for `Belnetia.Pridavex.Model`. In the counts switch I will also rename `count1` to `count`, since nothing else is counted there.

Tests should fix the constant values, so that a later edit to a name cannot quietly redirect a script. One assertion per script id against its current number does that, together with checks that each status and alert constant still matches the database values. A routing test for the agent command dispatch should confirm that a 32-bit and a 64-bit client each receive the expected script id for every command.